When an amount is written in words, decimals with a leading zero lose that zero: with two decimals, 12.05 reads "douze virgule cinq", the same as 12.50 would suggest, which misstates the amount on the invoice. Amounts carrying more decimals than the invoice shows can also come out wrong. The words should read "virgule zero cinq" for 12.05, keep "cinquante" for 12.50, and always match the amount as displayed.

Right now Arreterfacture parses the amount and truncates it to leMntEntier when _decimal is positive. It then scales the fraction by 10^_decimal, rounds it into leReste1, and spells it with MontantLettre. Because leReste1 is a plain integer, 5 and 05 look alike, so every leading zero of the decimals disappears. The integer part is also truncated from the unrounded value while the fraction is rounded on its own. With two decimals, a value like 3.999 gives 3 plus a fraction of 99.9. That rounds to 100 and reads "virgule cent" instead of 4.

I plan to round the parsed amount to _decimal places first, with Math.Round, before anything is split. The integer part and the fraction then both come from the same displayed value. Math.Round rounds halves to even here too, the same as the existing no-decimals path. Once the value is rounded, leReste1 should stay below 10^_decimal, so its digit count is at most _decimal. The number of leading zeros is _decimal minus that digit count, and I emit one "zero " for each before the spelled integer. Padding the number as a string and spelling digit by digit would also work, but it would change readings people expect, such as "cinquante" for .50.

The leReste1 > 0 guard stays, so a zero fraction still adds nothing. A test should check that 12.05 gives "virgule zero cinq", 1234.5 still gives "cinquante", and 3.999 rolls over to 4 with no fraction. I also need to check that System.Linq is imported for Enumerable.Repeat, and update the method's comment.